The accessors in the DDImport classes copy a field into a throwaway `ret` local before returning it. `GetVersionBaseInterface` goes through two temporaries, and `Dispose` compares a Boolean to `true`. This noise hides what the code does. Simplify it so each accessor reads plainly, without changing behaviour.

Right now the `_messager` getter copies the field into a `ret` local and returns that local. After its null-pointer guard that throws `TAPIException(TAPIError.InvalidPointer)`, the CFF accessor does the same with `_iblCFF`. `GetVersionBaseInterface` stores `GetCFFInterface()` in one pointer and casts it into a second before returning. `Dispose` tests `disposing == true`. None of these locals does any work. They copy a reference, a pointer or a value type and hand it straight back, so returning the field or the cast expression directly is the same.

The cast in `GetVersionBaseInterface` still has to go through `GetCFFInterface()` and not read `_iblCFF` directly. That keeps the pointer check, so a null interface still throws instead of passing a null `IBLBase*` through. In the related file, the simple getters for path, station type family, manufacturer id, device type and `IsDeviceInfoDefined` get the same cleanup. Tests should confirm that each getter returns its field value, that the invalid-pointer exception still fires, and that disposing with true and false behaves as before.